Callers of the data-access helper that run a non-query with parameters inside a transaction, but need no returned identity, currently have to spell out extra arguments they do not care about. Such parameterized calls should be as simple to write as the existing parameterless one.

The helper class has a chain of ExecuteNonQuery overloads that all forward to the full version, which takes connection, transaction, command type, text, parameters, a returnIdentity flag and a trailing integer. There is already a short form that takes parameters and returnIdentity, and one that stops at the command text, which passes null parameters, false and 0. Nothing sits between them, so a caller with parameters but no interest in identity must pass false explicitly. This is probably because new calls elsewhere want that shape.

I will add one overload that takes a DataBaseParameters argument and forwards with false and 0, the same defaults the parameterless one uses. I prefer this to making returnIdentity an optional parameter, because that could make calls ambiguous with the existing overloads and change the signatures current callers bind to. Since the new signature has five arguments and no bool, it should not clash with any existing overload. A test should check that it runs the command with the given parameters and does not ask for an identity.